The test-result enum used across the test execution files is moving to upper-case member names, so Pass and Fail become PASS and FAIL. Test case code still calls UpdateTestResult with the old mixed-case names, which no longer match, and the project will not build until every call site is updated. This file, in the MPP communication/physical-layer tests, sets verdicts for the 15W load ramp, stable power and power-transfer re-attempt checks, and it has to use the new names. Pass/fail outcomes and their conditions must stay exactly as they are.

This file sets verdicts on several test result objects through UpdateTestResult. When asMsg is found, it marks testresForLoadRampTo15W as Pass. When the XCE packet before the ideal assertion is found, it marks testresForStablePower as Pass. When Re_attempt_after_impair_Xce has more than one entry, it marks testresPTXAttemptsinPTcn as Pass. In an else branch one level outside the XCE check, it marks testresForStablePower as Fail and sets the "Power level stable operating point was not found" description. All of these use TestResult.Pass or TestResult.Fail, which are the names being retired now that the enum uses PASS and FAIL.

I am only renaming the members, not adding aliases to the enum. Keeping both spellings would let the inconsistency creep back in, and aliases with the same value can make enum-to-string output ambiguous, depending on how it is printed. The same rename is happening in many other test files at the same time, including ternaries like the Vrect check that picks PASS or FAIL. So I will search the whole solution for TestResult.Pass and TestResult.Fail rather than rely on compile errors file by file. I also need to check whether any of these names appear inside strings, reports or serialised results. A rename would quietly change those output strings, and I haven't confirmed how results are rendered.

None of the conditions, mapping calls, descriptions or AddTest calls change here, so the logic stays the same. A build of the whole solution is the main check. Beyond that, a regression run on a capture that passes the load ramp and stable-power checks, and one that fails the stable-power check, should give the same verdicts and descriptions as before.